The print-page handler in the XSLP form uses opaque local names, r1 and e1, for the header rectangle and the derived print arguments. That makes the printing flow harder to follow. I want clearer names that match the cleanup going on in other PimsDoctor forms, with printing behavior left unchanged.

Right now the handler calls PrintHeader with this.Text, e and the form, and stores the returned rectangle in r1. It then builds a new PrintPageEventArgs named e1, using e.Graphics, r1 as the margin bounds, and the original page bounds and settings. It passes e1 to FlickerFreeListView.Print for lvwXSLP and copies e1.HasMorePages back to e so printing continues across pages. The name e1 is easy to confuse with e, and r1 says nothing about what the rectangle bounds.

I'll rename them to rcBounds and printPageArgs, the same names I'm using in the matching print handler of the other form, so the two read alike. This is a pure rename. I won't extract a shared helper or change the logic. Every use has to change together, including the HasMorePages copy, or the build breaks. No new test is needed. A multi-page print of the list should still carry over correctly.